In SelectItemMgr, the code that shows the selected item stores the "ItemBoard" lookup in a local called `transform`. That hides the component's own `transform` property and makes the block easy to misread. The local should have a clear name, and behaviour must stay the same.

When an item is selected, the code finds the "ItemBoard" child through `MainHandlerMgr.GetTransformInChildren`. It instantiates the item under that board, then reads the board's `RectTransform.sizeDelta` to get width and height. Each of those steps goes through a local named `transform`. Inside a MonoBehaviour that name already means the component's own Transform. A reader, or a later edit, could easily confuse the two and parent or size against the wrong object. The same pass is tidying local names in other UI managers, so this follows the same style and uses a lowercase, underscored name, `item_board`, that says what the object is.

I'm only renaming the local and its three uses. I'm not inlining the lookup, because the board is used both as the parent and for the size reads. Nothing else in the method depends on the old name. A check should confirm that the selected item is still created under ItemBoard, is active, and is sized from the board's dimensions with its anchored position at zero.